In the time-depth curve code of the GW_Model Oracle data layer, local variable names are misleading or meaningless. The value fetched from time_depth_seq is held in a variable named for a class ID. The byte buffers used to pack m_fTime and m_fDepth into the blob are called byTemp and byTemp2, with loop counters to match. The existence check returns a flag called bTag. This makes the serialization and lookup code harder to read and review. Please give these locals names that say what they hold, with no change in behaviour. The wavelet and fault-polygon save code needs the same kind of cleanup.

The save routine gets a new key with "select time_depth_seq.nextval from dual". It reads the value into nNewClassID, which starts at -1, and then assigns it to nID. Nothing about classes is involved, so the name is simply wrong. I'll call it nNewID. The wavelet and polygon routines in the companion file read their sequences into nActivityID, and they get the same name, so every "fetch a new ID from a sequence" step reads alike.

The blob packing loops over lstData. For each entry it turns m_fTime and then m_fDepth into bytes with BitConverter.GetBytes and copies them into blob, advancing nLenEnd. The buffers byTemp and byTemp2 hide which field each one holds, so I'll rename them byTime and byDepth. The counters nTemp and nTemp2 become j and k. The first counter is declared outside its for statement, and I'll leave it that way, renamed in place, so the structure stays the same. It matters that the order stays time first, then depth, within each record. I also have to be sure every reference is updated, especially the blob[nLenEnd] assignments, because a missed rename would fail to compile rather than misbehave. In the existence check, bTag holds whether the count(*) query on TIME_DEPTH_CURVE returned a count greater than zero, so bExist fits. It still starts false and is still returned unchanged.

This is only renaming. The SQL, the parameters, the -1 default and the byte order all stay as they are. A useful regression test saves a curve with a few time/depth pairs, reads it back, and checks that the values match and the assigned ID comes from the sequence. The existence check should return true for a saved name and false for an unknown one.